The node base class calls its provider through member names that no longer match the provider contract. It uses the old names for the label, path resolution, opening content, child lookup, child enumeration, and reading and writing timestamps and attributes. Other callers are already being moved to the current names, so this class blocks the build. Align it with the provider's current members. Node behaviour must not change: name validation, cached path resolution, child enumeration with filters, and the attribute and timestamp property routing should all work exactly as before.

This class is a thin layer over `IVfsProvider`. Nearly every operation forwards to the provider. The constructor reads the provider's label for `PathHelpers.IsSimpleName`, and uses an empty string when there is no provider or no label. The `Path` getter returns the cached `_path` value when it is not empty. Otherwise it asks the provider for the node's path and caches it with `SetPath`. `ProviderName`, `OpenContent`, `GetChild` and both `EnumerateChildren` overloads forward directly. The property-store adapter near the end handles two keys itself: `AttributesKey` and `TimestampsKey`. Every other key goes to `IPropertyStore` on the provider.

The problem is that the provider's member names have moved and this class still calls the old ones. The label is now `Description` and path resolution is `ToNode`. Opening content is `Lookup`, single-child lookup is `Child`, and enumeration is `GetChildren<T>` instead of `GetDescendantsOfNode<T>`. Timestamp reads go through `Resolve`, attribute writes through `Insert`, and timestamp writes through `Attach`. The other files being updated use related renames, such as `GetContent` to `Lookup` and `WriteContent` to `SetContent`. The file system code already opens content with `Lookup`, and `ObservableSource` writes through `SetContent`, which tells me `Lookup` really is the content-opening member and not a coincidence. Some of the new names are unclear about what they do, such as `Resolve` for reading timestamps and `Insert` for setting attributes. I map each call by the argument and return types it already uses, not by what the name suggests. `GetAttributes`, `MoveTo` and `CopyTo` keep their names and stay as they are.

I could also add shim members on the provider under the old names, so this class would compile unchanged. I don't want that. Two names for the same operation would invite drift, and the rest of the codebase is already being moved to the new names. The class's own public members (`ProviderName`, `OpenContent`, `GetChild`, `EnumerateChildren`, `MoveTo`, `CopyTo`) keep their names. Only the provider-facing call sites change, so code that uses nodes is not affected.

The edge cases come from existing logic that has to survive untouched. A null provider or a null description must still become an empty string before name validation. The path must still come from the provider only when the cached value is empty. The `EnumerateChildren` overload without arguments must keep passing `NodeKind.All`, and the filtered overload must keep passing its filter through. In the property adapter, a write to an extended property must still go to `WriteExtendedProperty<object>` and return null. Attribute and timestamp writes must still cast `value` to `NodeAttributes` and `FileTimes`.

Other callers probably still use the old names as well, in places beyond those already being changed. I need to build the whole solution after the edit and look for any remaining references to the old member names.

A test should cover the following:
- A node created with a null provider validates its name against an empty label.
- The path is requested from the provider once and then served from the cache.
- `OpenContent` and `GetChild` reach the provider's content-opening and child-lookup members.
- `EnumerateChildren` with and without a filter passes the right `NodeKind`.
- Reading and writing through `AttributesKey` and `TimestampsKey` round-trips values through the provider, while an arbitrary key reaches the extended property store.